The ECam model loader has casts to uint that do nothing: in the file-version check and in the running offset sum while reading cam entries. They clutter the code and may trigger redundant-cast warnings. They should go, and loading behaviour must not change.

The loader picks the older compressed ASCII layout when header.FileVersion is below 200 and the XML branch otherwise. The writer always stamps 200. The version check casts the literal 200 to uint, which adds nothing if FileVersion is already unsigned, because the literal converts implicitly. In the cam loop, serial advances by camSize plus 2 + 2 + 4 for each cam, and camSize is cast to uint there. I still need to confirm that camSize is declared as uint. If it were a narrower or signed type, dropping the cast would turn the sum into int and the compound assignment to serial might not compile. A signed value would also change the arithmetic.

I am leaving the logic alone: same threshold, same header and length bytes per cam. A test should confirm that a version just under 200 takes the ISP path and 200 takes the XML path. It should also check that a buffer with several cams is fully restored, so each offset step stays correct.